When the prismatic binoculars action is deactivated, the character should not start acting on its own initiative. Also, the facing-the-target logic currently runs regardless of the target's scenario. It should apply only when the target is a dummy or shares the user's scenario.

In the deactivation path of CAUPrismaticos, the code clears the sequence, nulls m_pBichoTarget, sets m_Estado to ST_INACTIVO, and then calls m_pComporUsuario.ActivaIniciativaPropia(true). That hands control back to autonomous behaviour at a moment when the user should still be in charge. Passing false instead keeps the character from acting by itself right after the binoculars are put away. I should still check what else relies on the initiative flag being restored here.

Further down, the condition pBicho.m_nEscenario == pBicho.m_nEscenario compares the target with itself, so it is always true. As a result the turning block built around ANG_MARGEN_ENCARAR runs even when the target is in another scenario. The intended comparison is probably against the user's own m_pBicho. A dummy target may not carry a meaningful scenario, so m_bTargetEsUnDummy short-circuits the check. A test should cover three cases: a target in another scenario means no turning, a dummy always turns, and deactivating leaves own-initiative off.